Sending an issue report has two problems. After a report with logs attached, the app keeps logging only errors instead of going back to the user's configured logging level. And when the server rejects a report, the user is still told it was sent. Both should behave correctly.

Before building the diagnostics archive, the worker lowers logging to Error with AppLogger.SetLoggingLevel(LoggingLevel.Error), probably so the archive step does not write noise into the file it is packing. Nothing sets the level back, so the rest of the session logs only errors whatever the user configured. I restore it right after LogFacade.CreateDiagnosticsArchive by calling SetLoggingLevel again with ProductSettings.Instance.LoggingOptions.Level. Reading the saved setting is simpler than remembering the level from before the call, and it matches how AppLogger sets the level when it starts.

When SubmitNotRegistered4 returns false, the code only logs the error. The existing comment says Completed then reports success because no exception was stored. I keep the log entry and also put an InvalidOperationException into e.Result, built from the same localized GetErrorSendRequest text and the issue description. The catch block probably stores its exception the same way, but I still need to check that Completed treats an exception in Result as a failure. I also update the comment.

Tests should check two things. After a send with logs, the logging level equals the configured level. A false submit result makes Completed report a failure with that message.